Every entity cache assistant in the Radar data services (cargos, departamentos, tabelas, centros de custo, adicionais, filiais and others) repeats the same plumbing. Each one parses the XML string into a document, casts the untyped object to its entity, serializes back to OuterXml, and checks the ushort id limit with its own copy of the error message. We want each assistant to hold only its entity-specific read/write logic, strongly typed, with the shared behaviour kept in one place and unchanged.

Today CargoCacheAssistant implements IXmlCacheAssistant directly. FromXml and ToXml each build an XmlDocument from the string and take its DocumentElement. ToXml casts objectData to Cargo and finishes with node.OuterXml. EhInclusao casts to Cargo to test Id == 0. SetId throws WK.WKConsistenciaException("O limite de cargos foi atingido.") when newId exceeds ushort.MaxValue, and otherwise casts. The same boilerplate sits in Departamento, Tabela, CentroCusto, Adicional and Filial, differing only in the entity type and the plural noun in the message.

I'm going to introduce a generic CacheAssistant<T> that implements IXmlCacheAssistant once. It handles parsing, the cast, returning OuterXml and the id-limit check through an IdUshort(id, nome) helper. Subclasses override typed Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). A generic base fits better than a static helper that each class calls, because the interface signatures with object and ref object stay in one spot. The per-entity bodies of LeDados and GravaDados and the riscos/historico handling stay as they are.

The base class has to reproduce the old messages exactly. IdUshort should build "O limite de {nome} foi atingido." and throw for values above ushort.MaxValue only, so ushort.MaxValue itself still fits. The unused userData and id parameters are simply dropped at the typed level, though the other assistants should still be checked for any that relied on them. Tests should round-trip a Cargo through FromXml/ToXml and get identical XML. SetId at 65535 should succeed and at 65536 should throw with the same message.